When the Excel publish folder can't be created in the Publish to Excel settings, the chosen location option (project folder or custom folder) is still saved, even though its path isn't. The stored location and path then disagree. If a folder fails, neither its location choice nor its path should be stored, and the other settings should still save.

Right now ApplyChanges sets OptionsExcelPublishLocation to 0 or 1 as soon as the matching radio button is checked. Only after that does it call CommonFunctions.CreateUserFolder. If that call fails, the code skips the path setting (SettingsPublishToExcelCustomSubFolder or OptionsExcelPublishCustomFolder) and sets bRes to False. The location number has already changed, though, so the saved settings can point at the custom folder while the custom folder path is still the old one. The summary comment even describes this mismatch as intended. I'd rather keep each location and its path together. So I'll move each OptionsExcelPublishLocation assignment inside the success branch of its CreateUserFolder check, next to the path it belongs to. The other values on the page still apply, and bRes still reports the failure.

The doc comment has to say that on failure the location number and path are not stored, and that the other values are saved. A test should select an option whose folder can't be created, apply, and assert that OptionsExcelPublishLocation keeps its earlier value. Probably that is 0 in the existing settings test. The dialog should stay open with one message shown.